The XML doc comments on RehabilitationFunction are wrong. The class summary points to GenericClosureItemBase as its user, and the constructor's inputAdapter parameter is described as an ImportAdapter. Neither matches the actual constructor signature. The comments should name the real types so readers and IntelliSense aren't misled.

The RehabilitationFunction constructor takes a GenericInputAdapterBase as its first argument. Its doc comment still calls that argument an ImportAdapter, a name that probably doesn't match anything this class works with now. The class summary says it is used by GenericClosureItemBase items. I'll update both comments to name the types that actually hold and consume the object. The summary will point to DesignerInputAdapter, which is probably where rehabilitation functions are built and loaded; I should confirm that cref resolves. The param text will say GenericInputAdapterBase to match the declared parameter type.

This is documentation only, so no behaviour changes and no test is needed. The one check is that the build stays free of XML doc warnings for an unresolved cref. I'm doing this alongside related cleanup in the loader: the misspelled LoadDiameterDiamterFunction is being renamed, a variable named trialNumber that actually holds the solutions-to-keep count is being renamed, and a typo in the OptionGroupRehabActions value comment is being fixed.